The lobby preference that stops a Steam lobby from being created is currently labelled "local only". The label doesn't describe what the option does, so the preference needs a clearer name. Selecting it must still keep the host out of any Steam lobby.

The Steam lobby connector checks `NetworkConnector.instance.playerLobbyPreference` against `LobbyType.LocalOnly` in three places. While the host is in a lobby and that preference is chosen, it calls `LeaveLobby()`. When the host isn't in a lobby and holds any other preference, it calls `StartLobby()`. `StartLobby` also returns early for that preference. The enum member is probably being renamed to `Private` in `NetworkConnector`. Once it is, all three comparisons have to use the new member or the project won't compile.

I'm changing only the enum member each comparison refers to. The conditions and branches stay exactly as they are, because the behaviour is meant to be identical. One thing still needs a look: an earlier branch calls `joinedLobby.Value.SetPrivate()` for some other preference. I need to make sure the names now read clearly next to each other. Any UI labels, saved preferences or other code that reference the old member also need checking. A test should confirm that a host choosing the renamed preference leaves an existing lobby and never starts one, while other preferences still start a lobby.